Self-tests of the work window cannot click a link in the conversation view the way a person would. They can read the view's text, but they cannot find where a given text is drawn on screen or deliver a real left click there. As a result, link handling is never exercised through the actual mouse path. A test should be able to scroll a text into view, get its on-screen point, and click it.

StratumConversation already handles mouse input in OnMouseDown, and it has helpers that map a point to an entry, a fold and a link target. A self-test has no way to work backwards from a piece of text to a point, so I'll add two methods. The first takes a text and returns its point. It finds the first entry whose Text contains the text, calls ShowEntry and EnsureLayout so the layout lines and the scroll are current, then picks the last non-detail line whose Start is at or before the match. For x, I take TextLeft plus the midpoint of the widths before and through the first character, measured with BriteVanText.Width. For y, I use the entry's Top minus ScrollY, plus the line's Y, plus half the font height. I return null when no entry holds the text or the text is empty. The second method is a left click at a point, and it just calls OnMouseDown, so the test uses the same code as a real mouse.

The WorkForm test helpers will wrap both methods on mainPage.Conversation. One caveat: the search uses Contains, which is ordinal, and IndexOf is ordinal too. These agree for every text. A test should check that clicking the point of a link's text opens that link's target.